The mailbox permission window's code-behind refers to its controls by names like jq, jr, js, JUjfhZ, ff2ZC and MYQIOZ. These names say nothing about what each control is: the loading indicator, the last-sync label, the OK/select button, the OU text box, and the disabled-groups and OU check boxes. That makes the checkbox interplay and the enable/disable logic hard to follow and easy to break. Every one of these controls should be referred to by a name that matches its role, both in the markup and in the code. Behaviour must stay exactly as it is now.

Right now the handlers for this window read poorly. The handlers themselves have clear names, such as chkDisGrp_Unchecked, chkOU_Unchecked and chkExcludeGrpAttr_Unchecked. The controls they act on do not. In chkActivegroup_Checked, for example, the code detaches chkDisGrp_Unchecked from jq, clears jq and reattaches the handler. You only learn that jq is the disabled-groups check box by matching it to the handler name. The other controls are just as opaque. jr is the OU text box, since chkOU_Checked enables it. JUjfhZ is the OU check box. ff2ZC is the button that is enabled only while UserCollection.Count is above zero. js is the progress indicator hidden once the list loads. MYQIOZ is the label that shows lastFetchTime. Why the names are this way is unclear. They just need to describe the controls.

The fix is a plain rename to pbLoading, lblsync, Select_btn, txtOU, chkDisGrp and chkOU. These names follow the chk prefix already used by the handler methods and the type prefix of other controls, such as lstGrps. I could instead add wrapper properties in the code-behind that forward to the old fields. That would leave two names for each control and keep the confusing one in the markup. Renaming the x:Name in the markup regenerates the backing field, so there is one name everywhere.

Because these fields come from the markup, the markup file has to change along with the code. Otherwise the build breaks on unknown identifiers. I also need to search the whole project for any other references to the old names. Those include the remaining parts of this class, styles, bindings by ElementName, and anything that looks controls up by name string. A Name lookup by string would not fail at compile time, so it needs a careful look. The doc comment on chkOU_Checked mentions jr and should say txtOU instead.

Behaviour must not move at all, and I should read each replaced line with that in mind. The detach, set IsChecked to false, reattach pattern has to stay in the same order for chkDisGrp, chkOU and ExcludeGrpAttr. Otherwise the Unchecked handlers would fire and start their own reloads. The Select_btn logic keeps its exact condition: enabled when the count is greater than 0, disabled otherwise. The selection-count text stays the same. The Dispatcher.Invoke wrappers around pbLoading and lblsync stay as they are, because those updates come from a background path.

One thing becomes easier to see with readable names. chkOU_Checked clears chkOU itself, so checking the OU box immediately unchecks it and then enables txtOU. That looks odd. It is existing behaviour and a rename is the wrong place to change it, but it probably deserves a separate look now that it is visible.

For verification, the project has to compile with the new x:Name values. A quick UI check should confirm several things. After a load, the loading indicator hides and the "user(s) found." text appears. The sync label shows the last fetch time. The select button turns on at one selected entry and off at zero. Checking the active-groups box disables the OU text box and clears the disabled-groups and exclude boxes without triggering extra reloads. If there are UI automation tests that locate controls by name, they must be updated to the new names. They should then pin down these same enable and visibility states.